The registration methods in the Simple IOC class take a parameter named containerBuilder, but its type is FastIOC.Container. That is a finished container which registrations go into directly, not a builder. The name misleads anyone reading or extending these registrations, because it suggests a separate build step that does not exist here. Please rename the parameter so it says what the object actually is, in All, ImageBox and Label. The registrations and their behaviour must stay exactly as they are: same types, same factory delegates, same resolution order.

All, ImageBox and Label each take a FastIOC.Container named containerBuilder. All passes it on to the two helpers. The helpers call Register on it for the component factory delegates (CreateImageComponent, CreateTextComponent), the size worker factories (CreateImageBoxSizeWorker, CreateLabelSizeWorker) and the view implementations (ImageBoxImpl, LabelImpl). The name probably comes from a builder-style IoC API where registrations go to a builder and a container is made afterwards. With FastIOC the object being registered into is the container itself. So the name is only misleading; nothing behaves wrongly.

I'm renaming the parameter to container in all three methods and updating every use in the method bodies. The lambda parameter named context stays as it is, because it means something different: it is what the registered factories resolve from. I considered also renaming the helper methods or restructuring the registrations, but that would widen a purely cosmetic change for no gain. The parameters are positional and the methods are static. All is public, so a caller passing a named argument (containerBuilder: ...) would break. That seems unlikely, but I should search callers of IOC.All to confirm. The helpers are private, so their callers are only in this class.

The registration logic, the comments and the resolution calls such as context.Resolve<Infrastructure.Layout.SizeCalculator>() are left untouched. No new test is really needed. Existing tests that build the container through IOC.All and resolve Crystal.Simple.ImageBox.ImageBox and Crystal.Simple.Label.Label should keep passing. That confirms the rename didn't drop or reorder any registration. A compile check covers the rest.